Resetting a league table to "nothing played" is written out twice. League creation does it, and a helper that prepares each season's leagues does it again, each allocating the same per-club stat arrays and blanking Form. The two copies can drift apart. The wanted outcome is one shared way to empty a league's table statistics, with the club ordering left untouched.

Today the League creation code allocates GamesPld, GamesWon, GamesDrawn, GoalsFor, GoalsAgainst and Form sized by numClubs. It then sets each Form entry to an empty string inside the same loop that fills ClubIX. A helper that walks season.Leagues repeats the same allocations, sized from ClubID.Length, with its own loop for Form. If a stat is ever added to the table, one of the two places could easily be missed and leave a null array. I'll give League an instance method that sizes everything from ClubID.Length and clears the stats, and call it from both sites. ClubIX stays out of it, because the helper path keeps whatever order is already there, and creation still builds ClubIX itself.

In the creation path the new method reads ClubID.Length instead of numClubs. So ClubID must already be assigned before the call, and it must have numClubs entries. That still needs a look. A test should check that after the reset every stat array has one entry per club, all zero, each Form is empty rather than null, and ClubIX is unchanged.